The doc comments in GuiTextureResolution no longer read as English. They say "The M GU ibtn" and "The GU ipage width, GU ipage height". The sizer method's parameter is called GUITextureName even though it receives a GUITexture object, not a name. Someone reading the class cannot tell what these fields and the method are for. The comments and the parameter name should plainly describe what each thing is and does, and behaviour must not change.

GuiTextureSizer sets the texture's pixelInset to a Rect at the origin. The width is Screen.width times the texture width divided by GUIPageWidth (1280f), and the height is worked out the same way against GUIPageHeight. The existing example comment already walks through a 128 px texture on a 2560 px screen. The logic is fine. The trouble is the wording. The summaries look like the identifiers were split into words mechanically ("GU ibtn", "GU ipage"). The parameter name GUITextureName suggests a string lookup, but the method actually takes a GUITexture instance. The method summary also promises scaling of "gui texts", which the body never does.

I will rewrite the summaries for mgui_btn, GUIPageWidth and the method to describe what they really are. The width comment will mention only width, because the height field has its own doc block. I will rename the parameter to _guiTexture and update the param tag and all three uses in the body to match. The renamed parameter is local, so callers of this private method do not change. The field names stay as they are, which keeps the change small and avoids touching other references. No behaviour changes, so a test only needs to confirm the scaled inset is still the same for a known screen size.